Shape geometry code reads adjustment values through an unclear field name, `arrayList_0`, on the adjust-values collection. It should read them through a clear, meaningful member name, `Values`, so the shape drawing code is easier to read and maintain. Rendering must not change.

Today every shape builder, such as this rounded-rectangle path, reaches into `info.adjustValues.arrayList_0`. It checks its Count, then casts element 0 (or 1) to AdjustValue and divides its Value by 21600. The name `arrayList_0` says nothing about what the list holds. I want callers to use `Values` instead. This is a pure rename, so the arithmetic, the Count checks and the fallback defaults must stay exactly as they are. That includes quirks like this radius not being capped above 10800.

The collection class itself has to expose `Values`, and every other shape file that touches the old name needs the same substitution. That covers the folded corner, the arrows with one- or two-value switches, the curl and the bevel. A build will catch any I miss. I could add a wrapper property and keep the field, but two names for one list invites drift, so I am replacing it outright. A test should check that paths built with zero, one and two adjust values match what they were before.